When the last survivor is delivered in the same moment a helicopter crashes on landing, both completion and failure are flagged, and completion handling still runs for that frame: progress may be saved as if the level were won. Failure should win cleanly, with nothing saved and A restarting the mission.

Today `VerifyIfLevelCompleted` checks `levelFailed` only inside the `levelCompleted` branch. When both flags are set, it clears `levelCompleted` but keeps running the rest of that block for the current frame. It advances `timerEndLevel`, reads the gamepad and drives the end screen, and probably writes the completion save. So a crash that coincides with the final rescue can still count as a win for one frame. The fix is to resolve the conflict first: if `levelFailed` is set, clear `levelCompleted` before testing it, so the completion branch never runs. I prefer this to adding an early return or a second guard inside the branch. It keeps one place that decides the outcome, and any later code that reads `levelCompleted` sees the resolved value.

The test needs to build the exact overlap. One of two helicopters carries the last survivor, one lands safely on the base pad, and the other lands hard there. It should assert that `levelFailed` is set, that the wrecked helicopter is inactive and that both count as landed at base. After A is pressed, the mission should restart with both survivors active. It should also check that the save file is byte-for-byte unchanged.